The console driver cannot reach nested objects. A command with a slash-separated name like "Numbers/number_1" finds nothing when a plain lookup fails, which blocks checking child objects such as achievement counter digits. Also, the first scene loaded should run a frame before commands are read, so its objects are initialized.

In Commands, the target is resolved only through GameObject.Find(name). When that returns null, the command answers "no object named …". For a name that names a child under a parent, the plain find may not locate it. My plan is this: if the full-name lookup fails and the name contains a '/', I find the first segment with GameObject.Find, then descend one segment at a time with transform.FindChild. I stop with null as soon as any level is missing, so the existing "no object named" message still covers a bad path. Names without a slash, and names that the plain find already resolves, behave as they do now.

In Program, the start scene is loaded but no frame runs before the first command is read. Start-time setup, such as the achievement quantity display, probably has not happened yet at that point. Calling Host.Frame() once after LoadScene fixes that. The menu test should pin down that after confirming a reset, the number_1 digit shows "Numbers/0".